The LTC menu's "Nursing Home" item does nothing when clicked. Staff have no screen to add, edit, list or delete nursing homes, so homes exist only through the ezMAR sign-in. Clicking it should open a nursing-home maintenance screen whose homes appear wherever homes are listed.

Today tlstripMenuNursingHome_Click has an empty body. Its comment says no screen adds nursing homes and that they come with the ezMAR sign-in. The menu item is therefore dead, and a pharmacy cannot add a home by hand, fix its details, choose its default MAR form or remove one that closed. The handlers next to it all call LoadForm with a new form. So the fix is a maintenance form for RX_NursingHome, and the click handler does the same: LoadForm(new NursingHomeMaster()).

The new form checks user rights for "181" in its constructor. It closes without initializing when the flag is neither FullAccess nor ReadOnly, so LoadForm probably has to cope with a form that is already closed, and I should check that. The default-form combo is filled from Form Master with a "Select" row of value 0. Tests should pin two things. First, a home saved with a Form Master form shows up in nursing.ListCombo with that DefaultForm. Second, a home picked from the grid and deleted leaves both ListCombo and the screen's own search.